The re-entry flow's request script and its panel each keep their own private copies of the raw event numbers for the "set sync state" result and the "exchange zhenqi" result. Nothing keeps the two copies in step, and the numbers can clash with codes in the shared event tables. Both sides should use the project's shared UI event definitions, as the other zhenqi screens are doing.

Right now ReInWWW declares SETSYNCSTATE_RESULT = 115 and DUIHUANZHENQI_RESULT = 121. It dispatches them to AreaCode.UI, with 1 or 0, after the sync-state and zhenqi-exchange requests. ReInPanel declares the same two constants and binds to them. The link between request and panel lives only in two matching literals in two files. If either file changes, or a shared UIEvent entry takes the same number, the result goes to the wrong listener or is silently lost. I'll dispatch UIEvent.SetPassword and UIEvent.ReInZhenqi instead, and have ReInPanel bind to and switch on the same names. The payloads (1/0, and the OpenPromptMessage text) stay as they are. The other zhenqi scripts are getting the same cleanup, so the whole feature ends up on AreaCode, UIEvent and WWWEvent.

Things to check: the UIEvent members must be compile-time constants, or the case labels in ReInPanel won't build. Any other UI listener already bound to UIEvent.SetPassword or UIEvent.ReInZhenqi will now also get these 1/0 results, so I need to look at who binds those codes. UIEvent.ReInZhenqi is a different code from the WWWEvent.ReInZhenqi this script binds, and they go to different areas, so the request won't loop back into itself. A test should check that a success from each request reaches ReInPanel: the password and confirm dialogs close, or the panel pops. It should also check that a failure (0) leaves them open.